The mainMenu class has a boatManager field, b, that exists only to hold a value for a moment during first-run setup. It adds clutter to the menu's state and hints at a shared object that does not exist. The class should lose it, and first-run boat data should still be created and saved exactly as it is now.

On first launch, mainMenu sets isFirstTime and loops over the boats' children, stopping one short of childCount. Each time through, it assigns a new boatManager(false) to the field b and adds b to saveData.values. After the loop it saves, then resets coins. The field is reused on every pass and is useful only for the one line after each assignment. Keeping it at class scope makes it look like menu state that other methods depend on. I'll remove the field and pass the new instance straight into saveData.values.Add. This is the same cleanup I'm making in gameController, where the temp locals around Instantiate go away.

I'll keep the loop bounds and the order of save and setCoins unchanged. Before dropping the field, I still need to check that no other method in mainMenu reads b. A test should check that a fresh install creates one false boatManager per counted child and saves it as before.